When a job created on the handset is left mid-way and reopened with "Go To Current Job", taps on its screen misbehave. Opening Work, then Tasks, and pressing Back should return to the job screen in one step, the same as for a freshly opened job.

On first load, LoadJob builds a fresh Job for a handset-created job only when data.LoadedJob is null. A job left mid-way already has a LoadedJob, so the reopened form reuses that job and its LinearLayoutsInstance. Those views were wired to the form that has since closed. A tap probably reaches the stale form as well as the live one, so Tasks gets opened more than once and one Back no longer lands on the job screen. I could try to rebind the old views to the new form, but that means chasing every stored reference. It is simpler to always create a new Job with a new TemplateForm and, when a LoadedJob exists, copy its state in through WriteToXMLString and LoadFromXML, point TemplateForm.LoadedJob at the new job, and clear LinearLayoutsInstance. A brand-new job takes the same path, only without the copy and without pointing TemplateForm.LoadedJob at it. The summary comment should say that first loads get new views, and that a recreated screen still keeps the job and views it had.

In the existing test, after "Go To Current Job" I wait for the job screen, tap Work and then Tasks, and assert that a single Back reports TabbedWebViewer as the activity. After that the Done and "Job sent" steps must still succeed, which shows the copied job kept its data.